Car crews in the thug logic are never tidied up once they are dead. The crew registration code attaches blips but never records the car, the leader, the members or their blips with the shared object tracker. So the regular distance and death sweeps never release them, and the blips and entities linger. Separately, ReleaseDeadCrews only logs the crew count before and after and releases nothing, so crews with no one left alive stay in the list for good. Crews should be cleaned up like every other tracked object, and fully dead crews should be dropped.

Today the crew registration path checks that the car, the leader and each non-leader member exist. If CreateBlips is set, it attaches a blip to each one, tags the blip type, links it through Metadata.Blip and adds it to Crew.Blips. None of these entities or blips reach the Objects tracker. The periodic meta collection calls Objects.ReleaseDistant and Objects.ReleaseDeads, but those only act on what Objects holds, so crew entities and blips probably slip past both. ReleaseDeadCrews is an empty shell between two BUG log lines and never returns True.

My fix registers each entity with Objects.Put as soon as Exists passes. That happens before and apart from the CreateBlips check, so the entities are still tracked when blips are off. Each blip that attaches goes into Objects.mBlips next to Crew.Blips. The blip add stays inside the existing per-blip Try, so a failed attach adds nothing. Skipping the leader in the member loop also keeps him from being Put twice. I keep Crew.Blips rather than relying on Objects alone, because the crew still needs its own view for per-crew release.

For ReleaseDeadCrews I loop over mCrews.ToArray so I can remove crews while walking the list. Each crew gets ReleaseDeadCrew, and it leaves mCrews if IsDead is true afterwards. The method then returns True on success. I need to check that CarCrew has ReleaseDeadCrew and IsDead with those meanings, and add them if not. The collection routine in the other file must call ReleaseDeadCrews after Objects.ReleaseDeads, inside the same SyncLock.

One edge case is an entity released by both the Objects sweep and the crew's own release. ReleaseDeadCrew should cope with members that no longer exist. Tests should pin down four things. After registration, Objects holds the car, the leader and every member, each once. mBlips matches Crew.Blips when blips are enabled. A crew whose members are all dead is gone from mCrews after ReleaseDeadCrews. A crew with one survivor stays in mCrews.